The delivery form no longer builds against the current version of the shared framework library. Its API client and ListView helpers have new member names: the client is set up with Configure and requests are sent with Execute, and item checking uses ChecarItemBC and ChecarItems. The product list fill also fails to compile, because price and stock are not passed as text. The form should build again and behave exactly as before: same product listing, same check and keypad shortcuts, same upload to the bulk create-or-update endpoint.

Today this form fills the ListView from listaprodutos with AdicionarItem, passing Item.price and Item.stock as they are. It calls objControles.ListView.ItemCheckedBC on ItemCheck and SelecionarItems on the keypad + and - keys. When sending, it configures clsApi with ConfiguraApi and posts the body with RequisicaoAPIRest. The framework now exposes these as ChecarItemBC, ChecarItems, Configure and Execute, so every one of these calls breaks. The other forms hit the same break, so I'll bring them in line too, and the arguments stay the same in each case.

For the list fill, price and stock are probably numeric on ProductDTO, while the other elements of the array are strings. Under stricter compiler settings the implicit narrowing into a string array is probably rejected now. I'll wrap both in CStr rather than change the DTO. Formatting then follows the current culture, so a decimal price still shows its local separator. That is most likely what the implicit conversion already produced, so the display should not change. Changing the DTO types would spread into JSON parsing and the upload code for no gain.

Apart from the names, the flow stays as it is. UltimoCadastro.json is still written before the request, and objApi.Success still decides the outcome. A check should confirm three things. The list shows price and stock the same way as before. The + and - keys still check and uncheck all items. A POST with a valid token still reaches the create-or-update endpoint, and the saved JSON matches the body sent. I still need to look over the other call sites of ItemCheckedBC, SelecionarItems and the old clsApi names to be sure none are missed.